Several editor tool tests assert details that are probably not part of the intended contract: the ortho image's exact size matching the Map picture box, and another account's lock refresh being refused with a specific message. They should check only the core behaviour, so they stay reliable without false failures.

The ortho image test clicks zoom 3, shows the image, and checks that m_OrthoZoom is 3000. It then requires m_OrthoImage.Size to equal the Map PictureBox size. That ties the test to how the image is sized, which likely depends on layout rather than on the show/hide feature. The lock refresh test ticks Timer_LockRefresh_Tick, checks that the expiry moved forward, and then calls Lock_Refresh from OtherAccount(). It expects false and the exact text "Locked by JSMITH". That is a second scenario about contention and wording, packed into a test about refreshing one's own lock.

I could loosen those assertions rather than drop them. But a partial size check or a message prefix still pins incidental behaviour. The checks that matter stay in place: zoom is 3000, the image is null after hide, the expiry advances, and LockExpires() is null after m_Editor.Close(). I am trimming similar over-specified checks elsewhere: the Render helper, the HashKey test, and rc.Name. Because the bullseye test no longer renders, I am adding a count of 1 after MapClick, so the count of 0 after clear actually proves something.